The add-in's informational messages (login and logout confirmations, the ProjectWise version, "Internal model already attached", the resolution check, "No fence defined", the search placeholder, the version balloon and so on) use a message priority named Info. The platform's priority for these messages is Information. Every informational message should use that priority so the add-in builds against the platform and these messages appear as normal information in the message centre. The keyin and dialog tests should expect the "Information: " prefix on them, and error messages should stay as they are.

Today every informational call goes through DgnHelper.ShowMessage with OutputMessagePriority.Info. In one search-form call the enum is written out in full as Bentley.DgnPlatformNET.OutputMessagePriority.Info. The test host probably records each message as the priority name, a colon and the text. That is why KeyinTests asserts strings such as "Info: Utloggad från ProjectWise" and DialogTests asserts "Info: No fence defined". The platform's member is Information, so Info is the wrong name. I want every call site to use Information, and every assertion that pins the prefix to follow it.

I could add an alias or a mapping inside DgnHelper, or keep Info in a test stub. That would hide the mismatch instead of fixing it, and it would leave the add-in using a name the platform does not use. Renaming the member at each call site is mechanical and keeps ShowMessage's signature and its other arguments as they are. That covers the OutputMessageAlert.Dialog, Balloon and None variants and the empty third argument. The error calls, such as "Error aaApi_LogoutByHandle", stay unchanged, and so do assertions like Printed("Error: Login: ") and Assert.False(Printed("Error")).

A few cases need care. Several calls post a single space to clear the status line: after "Attaching references...", after the search results are listed, and before a region selection so an earlier error does not linger. Those must still go out as information-level blanks. The verbose resolution check has more calls than the visible headers, including the GlobalOrigin and UorsPerMaster mismatch lines, and I need to catch every one. The TEST3 keyin prints each vertex as "X=…Y=…". Its test filters Messages with StartsWith("Info: X="), so I have to change the filter as well as the expected values. If I don't, the filter returns an empty sequence and Assert.Equal fails in a way that hides the cause. I also still need to search the files I have not opened for any remaining Info uses, since a single leftover one would probably break the build.

On the test side, I'll update the login assertion "Logged into Datasource Exempel with Username pwuser successfully.", the logout text, "Internal model already attached: PW_WORKDIR:dms00042\plan1.dgn-Modell 2", and the three resolution outcomes. Those outcomes are the "all relevant files has the same settings" message, the per-file line built from WorkDir plus "dms00043\modellregioner.dgn UorsPerMaster: 100", and the "different settings than the master file" summary. That summary appears both after the uorPerMaster edit and after the template is overwritten with unreadable content. The dialog test's "No fence defined" check changes the same way.

These tests should pin down that informational output carries the "Information: " prefix, with the text after it unchanged, and that errors still carry "Error: ". The TEST3 case is the best check of ordering and completeness: with the new prefix in the filter, both vertices should come back in order, 150050/6920350 and then 150700/6920100.